When a new user finishes registration, the app only sends the sign-up and stores its response code. The user is never logged in afterwards, and if the sign-up is refused nothing is shown to them. Saving a new user's data should complete the sign-up and the login together, and a refusal should appear as a visible message.

Right now ShowSaveUserData returns early for a returning user. Otherwise it awaits UserManager.Instance.CreateUserAsync and puts the result in LastResponse, a public property with a private setter. Its own comment says it is null before any sign-up. Nothing here logs the user in or acts on a failure code, so a refused account fails silently. RegistrationFinalizer.FinalizeRegistration already signs the user up and logs them in. It probably reports a refusal by throwing an ArgumentException whose message is the alert text. So I'll call that instead, catch ArgumentException, and show its Message as the title of a UIToastManager toast. LastResponse becomes dead, so I'll drop it. Before that I still need to check whether anything else in the project reads it.

The method is async void, so any other exception will escape to the synchronization context rather than to a caller. I'm only catching the refusal type on purpose. The returning-user early return stays. A test should check that a successful save ends with the user logged in, that a refusal presents a toast carrying the exception's message, and that a returning user triggers no sign-up.